The ECLER CA200Z module's reply parsing uses string buffers that are too short for some feedback tokens. Longer parameter names or values get cut off and fail to match, so the related feedback never updates. Parsing should handle these longer replies in full.

Right now PARSING builds its RESULT in a 15-character ASCII CrestronString. The routine that follows allocates FEEDBACK at 20 characters, PARAMETER1 and PARAMETER2 at 10, and PARAMETER3 at only 6. A reply token longer than its buffer gets truncated. The later comparisons then see only part of the token and probably fall through without matching. The ELNOFEN module had the same trouble with names such as "AUTOLOAD_PRESET1 ", which is 17 characters, and the DAM614 module has matching undersized buffers. So I'm making the fix consistent across these modules.

I'll raise RESULT to 20 so it matches FEEDBACK, which it probably feeds. I'll also raise PARAMETER3 to 10 so it matches the other two parameter buffers. Rewriting the parsing is more than the problem calls for. INPUTDATA stays at 6, and I should check whether any input reply can exceed that. A test should send the longest known CA200Z reply and confirm that each field arrives whole and sets its output, including a third parameter of 7 to 10 characters.